The UI tests that drive the exam program start its main window as a modal dialog. The candidate window is opened from the main form's Load event, and the main form can be left disabled after the candidate window closes. The tests can then stall until their deadline, or wait on the wrong window. The start-up flow should behave the way it does in the real program. The person-edit test should also check the prompts it actually gets, in order: the empty-seat warning first, then the "您確定要修正" confirmation.

At present, `Main()` and the launch test build `frmExamChoice` and call `ShowDialog`. The form runs `PersonInput` from its Load handler, so the candidate dialog opens before the main form has been shown. On Mono, after the candidate window ends by hiding, the main form probably stays disabled. `OnForm` acts on the topmost form on the very tick it appears, so it can fire while a dialog underneath is still leaving its modal loop.

I want the tests to start the form with `Application.Run`, the way a real program starts. `frmExamChoice` moves the candidate check to Shown and re-enables itself after the dialog returns. `OnForm` waits one extra tick on a newly seen form before it acts. It catches exceptions thrown by the step and records them in Messages, so a failure shows up in the assertions instead of hanging. I also lower the deadline to 40 seconds.

In the person-edit test, saving with the seat field empty now produces a seat warning before the edit confirmation. The steps therefore need a second Answer("Yes"). The test should assert "座位空欄" at index 3 and "您確定要修正" at index 4, and leave the existing checks on the ID and the saved name unchanged. `ExamFlowTests` needs the same `Application.Run` start so that both suites behave alike.